The server has no agreed wire format for many of the things that happen in a running match. It cannot tell clients that a light was toggled or turned, that a station's package changed, or that a section's team permissions changed. The state of capture points, reactors and flags has no format either, and neither do bullets fired, grenades thrown, melee swings, skill effects and hits. Every one of these needs a fixed, compact form that the server writes and the client reads back field for field, so both sides always agree on what each message means.

The event section of this server file already holds a set of small value types in one shape. Each carries public fields, a constructor over those fields, a Write method that puts them into a Lidgren NetOutgoingMessage, and a static Read that rebuilds the value from a NetIncomingMessage. The world-level events I need don't exist yet. That leaves lights, stations, map sections, captures, reactors, flags, bullets, grenades, melee, skills and hits with nothing to put on the wire. I'll add them inside the same nested region and follow the existing pattern exactly, so whoever handles messages sees one consistent style and not a mix of styles.

The new events come in two kinds. Entity state updates refer to a map object by a short index and carry its current values. Action events refer to a player by a byte and describe what that player did. For the entity kind I'll also give each struct a second constructor that takes the entity itself: EntityLight, EntityStation, EntitySection, EntityCapture, EntityReactor or EntityFlag. Callers can then write "new EventWorldCapture(capture)" and don't have to repeat the conversions at every send site. I still need to check that those entity members are reachable from here: index, Enabled, Angle, FOV, CurrentPackage, AllowTeamA to AllowTeamD, state, Team, actingTeam, currentTeam, percentage, activityPercentage, armedPercentage, player and position.

I'm keeping the values small on purpose. Light angle and field of view are floats on the entity, and I round them with Math.Round into short degrees. Whole degrees are plenty for a light, and this halves the size of each field. Percentages travel as bytes, and enum-like values such as capture and reactor state and team are cast to byte. That only works while those enums keep their values within a byte. Player and weapon slots are bytes too, which limits player numbers to what a byte can hold. Positions go through the Vector2 helpers from the Lidgren XNA extensions. The skill factor stays a float because it is a fraction, and hit damage is a short.

The main thing that can go wrong is the order of fields. Read has to consume exactly what Write produced, in the same sequence and at the same width. Otherwise a single byte of drift corrupts the rest of the message silently. I'm building Read as a constructor call with the reads as arguments. This relies on C# evaluating arguments left to right, so the parameter order of each constructor must match the order in Write. EventWorldHit has two Vector2 fields, exit and impact, and EventWorldSkill has hitter and victim as neighbouring bytes. In both cases a swap would still compile without complaint, so those structs need particular care.

These structs only define the format. Somewhere else, probably in the server's update loop and the client's message handler, each one needs a message type tag, a place where it is sent, and a place where it is read and applied. That wiring lives in other files and still needs a look. The bullet, grenade and melee events especially need to be matched to the weapon and player indices both sides use.

A test should round-trip every struct. It should write a value with distinct values in every field into an outgoing message, read it back as incoming, and check that each field matches. Putting different values in neighbouring fields of the same type catches swapped reads. For lights it should also confirm that fractional angles and FOVs come back rounded as Math.Round rounds them. For the entity-based constructors it should confirm that the casts carry enum and percentage values through unchanged.